The raw-data SDK test that checks spectra retention times casts the field to ISpectralField before calling GetSpectra, even though the field already offers that call. The assertion should read naturally without the extra cast, so the test is clearer and stays accurate about how callers use the API.

In this test, `field` already gives access to `Metadata.DetectorType`. It is probably already typed as something that exposes `GetSpectra`, so the `((ISpectralField)field)` cast looks redundant. It adds noise and suggests that callers must cast to reach spectra. It could also hide a regression: if the type of `field` stopped exposing `GetSpectra`, the cast would still compile and fail only at runtime. Without the cast, the compiler catches that.

I'll drop the cast and call `field.GetSpectra(new[] { 1, 3 })` directly. The expected retention times of 1.8 and 3.2 stay as they are, so the assertion checks the same values. It relies only on the static type of `field`, which I still need to confirm declares or inherits `GetSpectra` with the same signature. If it does not, the test will fail to compile and show that at once. Nothing else in the test needs to change.